The `Looks` description of a game object, which tests and the play commands use to see how something is drawn, leaves out several things that now matter. It does not say where an animation is paused, which scripts have been switched off, or which physics material a collider uses, along with that material's bounce and friction. Without these, a scene check cannot tell an animation held on its first frame from one that has played. It also cannot tell a disabled behaviour from an enabled one, or ground and wheels that share tuned materials from ones that don't. These should all appear in the description.

Today `Looks` reports a few things: the transform, the UI size, sprite or image and tint, group alpha, mesh, material colour (including `_Modulate`), camera background, and the body's speed and centre of mass. The ground now gets a shared `GameData.groundMaterial` and the wheels get `wheelMaterial`, whose bounce and friction the settings change, so the collider's `sharedMaterial` name, bounciness and friction should be printed. I'll use the invariant culture so the output compares the same on any locale.

For the Animator, I only report layer 0's `normalizedTime` when the current state's `shortNameHash` differs from `Animator.StringToHash("")`. That skips animators with no real state and avoids noise. I format it to two decimals so small drift doesn't change the text.

For scripts, I list every disabled `MonoBehaviour` by type name. `UnityEngine.UI.Graphic` is excluded, because UI images being off is already covered by the "image drawn" part and would otherwise show up twice.

I also update the summary comment to list the new parts. A test should pin down three things. First, an object with a held animation shows "animation held at" followed by the time. Second, a disabled component shows as "Name off". Third, the ground part reports its physics material with bounce and friction.